The static field on AllPaths that holds the current thief's index has the cryptic name `rrc`. That field indexes the thief, police-thief and booster arrays and the rewards table. Readers of gameplay code and of the chase and start tests can't tell what it means. It should have a self-explanatory name. Other meaningless names nearby, like `aa` coroutine parameters and doubled-letter pause fields, deserve the same tidying. Behaviour must not change.

The field is picked at random with Random.Range(0,5) when a thief is assigned. Every consumer reads it the same way: EnemyAi toggles the booster, carControlls compares the collision object against the active thief, and the test helpers resolve Game.Thief through it. The XML comment already describes it as "Index of the current thief", so the name should say that. I'm choosing `thiefIndex` over reusing the misspelled "theif" that appears in other identifiers. This is a public static, so I can't rename it in one spot. Every reference has to move together or the build breaks. That includes the test assertions on the chase screen reward, the booster active check, the start-screen RewardAmount check, and the example console dump.

While I'm in these files I'll also rename the `aa` delay parameters. In camfollow I'll fix the duplicated-letter pause textures and the "clicknowaa" coroutine name. That last one is passed to StartCoroutine as a string, so the method name itself still needs checking to make sure they stay in sync. The existing tests need no new assertions. If they pass unchanged apart from the identifier, that shows the rename kept behaviour intact.